On an IEC 101 slave channel, switching ENDESA off and then back on should leave the station's delay parameters editable again (MITRXRTUDELAY, MITEVTOUT, MITREFOUT). Today nothing checks that re-enabling restores them, so a regression could leave those fields stuck greyed out.

This change only adds a test. When ENDESA is set to "0" on an IEC_101_Slave channel, the station's MITRXRTUDELAY cell becomes disabled. The case that matters is turning ENDESA back to "1". Any of the three delay cells could stay locked if the enable/disable handling only works in one direction or only runs when the station is created. The existing tests in this file probably cover the initial state, but not this toggle sequence.

I'll create the channel and a slave station through Ctl.CreateStation. Then I'll set ENDESA to "1", then "0", and assert that MITRXRTUDELAY is disabled so I know the lock actually took effect. After setting it back to "1", I'll assert that MITRXRTUDELAY, MITEVTOUT and MITREFOUT are all enabled again. If the test fails, the handler in the production code will need a look. If it passes, the test still guards against this regression.